Some names in the launcher window code say the wrong thing. The constant for the packed executable size is called "bad", even though that executable is accepted and unpacked during backup. The selection handler's item variable is named after the music patch but also handles the ddraw patch. The class's own date field is reached through its full namespace path, and the source EXE is read through a second FileInfo when one already exists. Please tidy these names and references so the code reads correctly. The launcher's behaviour must not change.

The window checks the game executable's size against two constants. `mgsiSizeGood` is the unpacked size and `mgsiSizeBad` is 1008640. The comment in the status check and the code in `BackupExe` show that the 1008640 case is not rejected. When `fi.Length == mgsiSizeBad`, `BackupExe` copies the file to `PackedBackupExePath` and then unpacks a copy at `BackupExePath`. So "bad" gives the wrong idea to anyone reading the condition. The name should say what the size means: the packed EXE. I'll rename it `mgsiSizePacked` and update both places that use it, plus the comment that names it. Its value stays the same.

In `UpdateSelectedPatchesSummary`, the cast result is called `apMusicItem`, yet the second branch compares it against `AvailablePatchDdraw.Filename`. The variable is just whichever `AvailablePatch` fired the selection event, so I'll name it `patchItem`. Both guard blocks keep their conditions, their `PatchesCollection.Remove` calls and their message boxes. Only the name changes.

Two comparisons reach `patchLatestUpdate` as `MGSILauncher.PatchWindow.patchLatestUpdate`. This is a private static field of the same class, so the short name resolves to the same member. I'll drop the prefix in the music pack freshness check and in the step-4 check on the patched EXE's write time.

In the step-2 status block, `sourceFileInfo` is a new FileInfo on `SourceExePath`. The method already has `srcExeFile`, which the step-4 logic later uses with `srcExeFile.Exists` and `srcExeFile.Length`. I want to read the length from `srcExeFile` and remove the duplicate. Before I do, I need to confirm that `srcExeFile` is declared before the step-2 block, in a scope that reaches it, and that it is built from `SourceExePath` and not some other path. If it is declared lower down, I'll have to move the declaration up rather than just swap the reference.

There is one subtle point. FileInfo caches its attributes the first time they are read and does not refresh them itself. Reading `Length` from `srcExeFile` therefore returns whatever the object holds at that point, not a fresh read. Nothing between the two checks should change the file on disk, so this should match what `sourceFileInfo` reported, but it is worth a quick look. The `File.Exists(SourceExePath)` guard stays around the length check, so `Length` is still only read when the file is there.

Behaviour should not change at all, so tests should hold the existing outcomes. A source EXE of exactly the good size, and one of exactly the packed size, should both show "Not backed up" when no backup exists. A packed-size EXE should still be copied to `PackedBackupExePath` in `BackupExe`. An EXE or music pack written before the cutoff date should still show the orange "new" statuses. Selecting the music patch while the pack is still needed, or the ddraw patch while its backup is still needed, should still remove the item and show the same message. After that, I'll check that nothing else in the project refers to the old constant name.